The pattern setup wizard no longer builds against the current UI and state types. It still refers to screen classes and an options type that the rest of the project has moved away from, and it uses an unqualified scan-mode enum. Step 0 should show the license key screen, step 1 the mode selection screen, and the final step the message screen. The wizard's data should keep flowing through the current wizard state. Separately, the delete action the wizard creates should really send files to the Recycle Bin, not just say so in its mode.

Today the wizard's step switch runs ChooseFolderPage, ChoosePatternPage, ChooseActionsPage, CachePolicyForm and CompletionPage through _RunTheScreen, with ImportOptions as the data type. The folder-watcher lookups, both the inline Find lambda and _FindFolderWatcher, compare fw.ScanMode against a bare ScanModes.Routine. The project has probably moved to LicenseKeyForm, ModeSelectForm and MessageForm for these steps, to WizardState as the shared state, and to an enum nested inside FolderWatcher. So this file refers to names that no longer resolve, and I need to confirm that elsewhere before editing.

For the state type, I'd rather add a using alias that maps ImportOptions to WizardState than rewrite every generic argument and field type. It keeps this change small and leaves the _RunTheScreen calls readable. Steps 0, 1 and 5 get their new screen types. Steps 2 through 4 keep their screens, and step 4 keeps calling _OK(true). For the enum I'll qualify it as FolderWatcher.ScanModes.Routine in both places so the two lookups can't drift apart. The path comparison stays case-insensitive through string.Compare with ignoreCase true.

The DeleteAction is built with DeleteModes.DeleteFileMoveToRecycleBin, but the action probably also checks a separate Recycle flag when it actually deletes. Leaving that flag at its default could mean a permanent delete despite the mode. I'll set Recycle = true next to the mode and keep DeleteContainingFolderWhenEmpty false. I still need to check how DeleteAction resolves the two settings if they ever disagree.

A test should check that each step index opens the expected screen type, that a non-Yes result still stops the loop as before, and that the built pattern's delete action has Recycle true, the recycle-bin mode, and DeleteContainingFolderWhenEmpty false. It should also check that an existing Routine watcher on the same path, matched regardless of case, is reused instead of duplicated, and that a watcher on that path with a different scan mode doesn't match.